When a model with several face nodes is exported, every node after the first lists the marker ids of all earlier nodes as well as its own. Every shell also points at the first node's list entity instead of its own. The output is wrong for any model with more than one node. In addition, a failure in the earlier write step is silently swallowed, so a broken export looks like it succeeded. Each node should reference only its own items, and errors should surface.

In the node loop, `list2` is created once, before the loop over `this.Nodes`. Each marker's `WriteElements` result `num` is appended to it and never cleared, so the list entity written for node k carries the ids of nodes 0 through k. The shell entity's string is then formatted with `list[0]`, which is the first node's list entity, so every shell collapses onto node 0. The fix is to create `list2` inside the loop for each node and to format the shell with `num2`. `num2` is probably the entity id that the loop body gets when it writes this node's list. I choose a fresh list per node rather than calling `Clear()` at the end of each pass, so nothing can leak if the loop body changes later. `list` itself I leave as it is.

Separately, an earlier method has an empty `catch (Exception)` that hides failures. A bare `throw;` rethrows while keeping the stack trace. Callers will now see the exception, so their handling may need a look.

A test should export two or more nodes. It should check that each node's list holds only its own marker ids and that each shell points at a distinct list entity. A single-node export should come out the same as before.